The building tests do not build the way a player does. Placing a building sets the building list's drag data and drop point by hand and then calls the HUD's drop handler. Dragging a building being placed or moved calls the building manager's drag method straight, with no input at all. So the tests never cover opening the build panel, picking the right category, dragging an item out of the list onto the map, or pulling a building by its corner. I want placing and dragging in these tests to go through real player input, so that breakage in those steps makes the tests fail.

Today `Builder.Drop` fills `Hud.contentList.dragItem.data` with a `BuildingWidgetBuildingItemData`, sets `dropCoord` to a cell point, and calls `Hud.OnDropBuilding()`. That skips the build panel entirely: whether it opens, whether the asset's category is selectable, and whether a drag out of the list lands on the intended cell. `DragTo` calls `Buildings.DragBuildingP(null, CellPoint(...), false)`, which moves the building with no pointer involved. Both helpers reach into internals, so a test passes even when the player's path is broken.

For `Drop` I will open the panel with the global HUD's "Build" press, but only when `Hud.currentState.IsOpen()` is false, so repeated drops don't toggle it shut. Then I select the category whose `buildingList` contains the asset, found in `builderAsset.categoryList`, and drag the item with that asset's id out to the cell's screen point. The building being placed is still read from `Buildings.m_tempBuilding`, as now. For `DragTo` I reuse `Move`, which already does a 40-step drag between the screen points of two cells. Its source is the corner cell of whichever building is active, `m_tempBuilding` or else `m_selectedBuilding`. I take that corner from the building's local position, using z as the row and x as the column, each offset by 4. The offset probably maps local coordinates onto cell indices, and I still need to check that it does for every map. Before dragging I wait 30 frames so the camera finishes moving onto the building; otherwise the press could land beside it.

A real drag can leave a coordinate at negative zero. The snapshot that lists buildings by position, rotation and state would then print "-0" and differ from a run that didn't drag. Adding `Vector3.zero` to `transform.localPosition` turns -0 into +0, so the snapshots match again.

Tests should pin down that a drop onto a given cell places the building at exactly that corner. They should cover a drop when the panel is already open, and assets in more than one category. A `DragTo` on both a new building and an already selected one should end on the target cell. The saved state should also come out equal to what the old direct calls produced.